When I pick the job that is currently open and open the rename dialog, the job name box is only locked and pre-filled with the job's name for TS-form (TSForm2006) jobs. For other job types the box is left editable, so pressing OK might rename or otherwise touch the open job's file. The open job should always show its name read-only, and OK should leave its file in place.

In OnPageLoad of the rename dialog, the branch for the active job sets textBox_JobName.ReadOnly and fills the box from m_SelectJob.JobFullPath. That code sits inside the check for m_SelectJob.JobInfo.JobType == JobType.TSForm2006, next to the coordinate file display. So only TS-form jobs get the lock. The comment there says the point of the lock is that OK always sees an unchanged name and closes without renaming. That guarantee has nothing to do with the job type. It got tied to the TS-form case only because it was placed there.

I'll move those two statements up to the start of the active-job branch, ahead of the type check, and leave the coordinate-file and browse-button handling inside it. Adding a second copy in an else branch would also work, but it splits one rule in two. For the test I open a job with AppJob. I then set the private fields m_JobFullPath and m_JobItem by reflection, the same way a tap in the list sets them, and run OnPageLoad. The test checks that the box shows the file name without its extension and is read-only. It then calls the OK handler and asserts that the file still exists. JobInfoPrmIO.JobFullPath is restored in a finally block. AppJob probably creates a job that is not TSForm2006, which is what makes this test cover the gap, but I still need to confirm that.